When a management command such as guard-off is sent on a line where no device answers, the command's progress dialog eventually stops, shows its error and enables its OK button. Pressing OK does nothing: the dialog stays open and the operator cannot get back to the program. OK should close the dialog once the command has given up, as it does after any other outcome. A test should also cover this: a command sent to a silent line, its error box dismissed, its OK pressed and the dialog gone.

In ManagmentDialog's InitializeComponent, only Shown is wired, to Manager_Shown. btOK's Click is never subscribed. There is probably already a btOK_Click handler in the dialog's code that hides or closes the form, and it needs a look. If it exists, nothing ever calls it. So the button becomes enabled when the command ends, but clicking it has no effect. I will subscribe btOK.Click to btOK_Click in InitializeComponent, next to the Shown wiring. I could instead make btOK the form's AcceptButton or give it a DialogResult. But the dialog is shown with Show rather than ShowDialog, so a DialogResult alone may not close it. Routing the click through the existing handler keeps whatever cleanup that handler does.

The test needs a line that nobody answers. I plan to use Stand and Line.Pair, open an S1Adapter on line.Port, and take the segment controller from the data controller. Then I build a GuardOff ManagmentCommandProperties for the first Bshes8PartitionTreeNode and the current user, and show a ManagmentDialog. When the adapter gives up, an error box pops up with its own accept button. A WinForms Timer running every 200 ms clicks the AcceptButton of the topmost open form, if it has one. That dismisses the box without blocking the test.

The adapter retries 30 times before failing, so the current 20-second limit in Stand.Until is probably too tight. I will give Until a seconds parameter that defaults to 20 and loop seconds times 20 at 50 ms each. Existing callers keep their behaviour, and this test waits up to 40. The test should wait until OK is enabled and only one form is open, which means the error box is gone. It should then click OK and assert that the dialog is no longer visible. The adapter is closed at the end.